Some comments in the direction-arrow script carry noise: an all-caps "OPTIMALIZACE POČÁTEČNÍHO KROKU" prefix and a ✅ emoji. They clutter the source and are inconsistent with the plain Czech comments elsewhere. The comments should be plain and descriptive, with no change to behaviour.

The Awake comment opens with a shouting "OPTIMALIZACE POČÁTEČNÍHO KROKU:" label before saying the renderer is switched off immediately. The comment above the final rotation and position assignment starts with a ✅ emoji. Neither adds information. The emoji can also render badly in some editors or tools that do not handle non-ASCII well. I keep the substance of each comment ("Okamžité vypnutí rendereru" and "Finální rotace a pozice (násobíme lokálním směrem)") and drop only the label and the symbol.

No code changes. Awake still disables arrowRenderer when it is set. The preciseLocalAngle computation and the localEulerAngles and localPosition assignments stay exactly as they are. So there is no behaviour to test beyond checking that the script still compiles. Other files in the project probably have similar markers. Those are worth a look for consistency, but each one is a separate, equally cosmetic edit.